The trait constructors in the Core trait definitions pass named arguments (key, display, generalApproval, opposedTrait) that no longer match the base Trait constructor's parameter names. Proud and Humble, like the other core traits, need to call the base constructor by its current parameter names so the project builds again with unchanged trait behaviour.

Proud and Humble each call the base constructor with named arguments for the name string, an image reference with colour, a general approval value and the opposed trait type. Humble pairs with Proud and takes the positive colour and approval. The base parameters now appear to be called name, image, approvalNone and opposedTraitType, so the old names probably no longer bind. The other core trait files, such as Friendly/Reserved, Greedy/Satisfied and Vengeful/Forgiving, get the same renaming. The sexual-preference group's chance becomes nullFrequency, and the traits in it use frequencyInGroup and approvalSame.

I'm keeping named arguments and only renaming them rather than switching to positional ones. Named arguments keep each call clear and do not depend on parameter order. The values stay exactly the same, including the image keys and the TraitDom constants. A good check is that the project compiles, and that Proud and Humble still report their names, negative and positive approval, and each other as the opposed trait.